Our code is full of explicit (int) casts on values that are already int, or that widen to int without a cast. They clutter the code and trigger redundant-cast hints. Remove them so the code reads cleanly, while every result stays exactly as it is now.

Here, tmpRab is a conditional on row.Field<int>("fmwwmanrab"): the value itself if it is greater than 0, otherwise -999. Both branches are already int, so wrapping the whole expression in (int) changes nothing. Dropping it leaves var inferring int, and the zManKey argument to Insert_Mandantenzuordnung gets the same value. A value of 0 or below still becomes -999, which the comment says ticks no box. I keep the expression as it is instead of restructuring it, because the point is only to remove noise.

The same pattern appears elsewhere. A switch casts an int field to int, but the (int) on the enum case labels must stay. Several Math.Round calls cast a byte decimals field to int, and byte widens to int implicitly, so the same overload is chosen. A test should check that the build still picks the same overloads and that a fmwwmanrab of 0 still yields -999.